The data-access helpers for the gateway content and class tables carry clutter. Several lookup methods declare a local, set it to "0", leave blank lines, then overwrite it with the query result straight away. List methods store a DataView in a local only to return it on the next line. The update routine builds a Hz2Py object it never uses. I want these methods cleaned up so they read plainly. The behaviour stays exactly the same: same SQL, same return values, same exceptions. The point is to make the class easier to maintain alongside the similar tidy-up going on elsewhere in the DB layer.

Right now GetGWID, GetClassName, GetClassMemo and GetClassSort all follow the same pattern. They declare a string named gwid, initialise it to "0", and then unconditionally assign it ExecuteScalar(...).ToString() before returning it. That "0" can never reach a caller. If the query finds no row, ExecuteScalar probably returns null and the ToString call throws before the assignment, so the default is never returned. The name gwid is also misleading in the class helpers, where it holds a class name, memo or sort value.

I return the ExecuteScalar result directly. I am deliberately not turning the dead default into a real fallback, for example by guarding null and returning "0". That would change observable behaviour for missing rows, and callers may depend on the current failure. Any such decision belongs in its own change. The SQL strings stay byte-for-byte the same, including the double spaces and the trailing space after the number. SqlSafe.Text and SqlSafe.Number still wrap the inputs exactly as before.

The two DataView-returning methods get the same treatment. Both the one that appends " and class_id=..." under a condition and getGWContentList assign dataView(sqlStr) to dv and return it. Returning the call directly is equivalent. The query-building code above the return stays as it is.

In the update method, the statement `new COM.CYVEVEX.COMP.Hz2Py()` creates an object stored in hz, which is never read afterwards. The ExecuteSqlWithTransaction call does not touch it. Dropping it removes a pointless allocation. The one thing I need to confirm is that the Hz2Py constructor has no side effects the application relies on. I expect it doesn't, but I should glance at it. If this was the only use of that component in the file, a now-unused reference or using directive might also be worth checking, though the type is referenced fully qualified here.

Other DB classes are getting matching cleanups: redundant locals, needless casts and ToString calls, and unused FileControl instances. This file should match that style. No public signatures change, so callers need no edits.

For verification, the useful checks are behavioural. The lookup methods should return the same string for an existing id or name. They should still fail the same way when no row matches. The list methods should return views with the same rows, with and without a class filter. The update should issue the same SQL.